The parameter printout leaves out rows that are listed in the parameter control. Every row loaded into that list, whether it comes from a connected device or from a file, should appear on the printed report, so that the printout matches what the user sees.

ListAddPar currently takes the Stc_ParRow objects, adds a grid row for each one that is not Nothing, stores the row by reference in gr.Tag, and calls FillRow. It never touches the row's print flag. The print handler on the main form walks the parameter list and prints only rows whose print flag is set. So a row that nothing else has flagged is probably skipped, and the printout can come out blank apart from the title and page number.

Because the rows are kept by reference, the simplest fix is to set row.print = True where each row is added, before FillRow. The caller's list then carries the flag to the printer. I will do it inside the existing null check so Nothing entries stay ignored. This applies to lists from files as well as from a live comm, and I am updating the doc comment to say so.

A test should load rows through ListAddPar, with comm set to Nothing and also with a real comm, and confirm that each row's print flag is set. It should also confirm that those rows appear on the printed pages. I still need to check whether any other code clears print to exclude rows before printing.